Whether a VCG command logs its pending command name hangs on one global debug switch, not on the command processor of the device the command goes through. Logging should follow each device's own processor setting, so devices can be debugged separately.

Today, once a value arrives while `_pendingCommandName` is set, the command asks the static `CommandProcessor.EnableAdvancedDebugLogging`. If that is true it writes "CMD: " plus the name; otherwise it returns. The processor is now an instance, `IVCGCommandProcessor`, with its own `EnableAdvancedDebugLogging`. A general `CommandProcessor` class also exists in ELBELIA.Devices.Commands, so that bare name is probably ambiguous or wrong here. I'll read the flag from `Device.CommandProcessor` instead. The processor can be null, for example before the device is enabled, so I use `?.` and compare to `true`. A missing processor then counts as logging off and takes the existing early return.

Subclasses also need to send with an explicit type and data but keep the default timeout. I'll add a three-argument `Send` overload that passes null for the timeout. Per the doc comment, a null timeout makes the four-argument form use `Timeout`. Its bool goes into the same first slot that `isRetry` fills. A test should check that "CMD:" is logged only when that device's processor has the flag on, and that a null processor does not throw.